The additional-fields view model for sale documents and for foreign orders does not get both classification identifiers it needs. When it is resolved from the container, only the classification definition GUID arrives and the classification GUID stays empty. The additional-fields panel on these documents therefore does not work against the right classification. Both view models should come out of the container with the classification GUID and the classification definition GUID for their own document kind, so the additional fields load and save correctly for sale documents and foreign orders.

Right now the module registers each mapping twice. IDocumentAdditionalFieldsViewModel<ISaleDocumentDTO> goes to DocumentAdditionalFieldsViewModel<ISaleDocumentDTO> once with an InjectionProperty for ClasificationGuid, and then again with an InjectionProperty for ClasificationDefGuid. The IForeignOrderDTO pair follows the same pattern. Both registrations are unnamed and use the same from/to types. As I understand Unity, the second one replaces the first instead of adding to it. So only the last set of injection members applies: ClasificationDefGuid gets its value and ClasificationGuid keeps its default. That matches the broken behaviour.

The fix is one RegisterType call per mapping that passes both InjectionProperty members together. RegisterType accepts a list of injection members, so this is the natural form. I could give the registrations names, but then nothing resolving the unnamed interface would pick them up. I could also set the properties after resolution, but that moves configuration out of the registration and away from every consumer. Merging keeps the same Clasifications constants as before: SaleDocumentsAdditionalFieldsClasificationGuid and SaleDocumentsAdditionalFieldsClasificationDefinitionGuid for sale documents, and the ForeignOrders pair for foreign orders. The nameof expressions still point at the interface properties. Other modules probably register additional-fields view models the same two-step way, so that pattern is worth a search. I can't confirm that from here.

A test should resolve IDocumentAdditionalFieldsViewModel<ISaleDocumentDTO> and IDocumentAdditionalFieldsViewModel<IForeignOrderDTO> from a container set up by this registration. It should then assert that each instance has both ClasificationGuid and ClasificationDefGuid equal to the matching constants. It should also check that the sale and foreign-order values are not mixed up. The view model's constructor dependencies probably need stubs registered first, and that still needs a look.